Three faults stop vitals from reaching the unit. A simulator reporting version 9.6.9 is treated as an older release, so its apnea-watch respiratory rate never arrives. After the simulator link drops and comes back, ASL lung position is no longer tracked, so the ASL CO2 wave source silently stops. When the Simulator tab replaces a breath tracker, an older tracker can still fire breaths, or disposing one can stop the newest. Each of these should work, and each should be covered by a regression test so the apnea-watch rate, relinks and tracker replacement stay correct.

Today the connector decides whether LLEAP is 6.7-or-greater by checking whether the version starts with "9.6.7", "9.6.8" or "9.7". A "9.6.9" simulator matches none of these, so the apnea-watch rate path is probably never used and rr falls back to RespiratoryRate. On unsubscribe, the user-defined ASL variables are detached and set to null, but UserDefinedEventHandlersSubscribed stays true. On relink the subscription is then probably skipped, and ASLUserDefVar1Value never drives the lung position again.

ASLCo2Model is the awkward one. Every constructor replaces the static timer without stopping the previous one, so an older started instance keeps its own timer running. Dispose and the finalizer also dispose whatever the static field currently holds, so disposing a superseded instance kills the newest tracker's timer. I want each instance to remember the timer it made. The constructor disposes the prior shared timer, and Dispose and the finalizer touch only the instance's own timer. That is cleaner than reference counting the shared timer. The LungPosList is filled by the data thread while the timer analyses it, so clearing and reading it need a static lock.

The version fix just adds "9.6.9" to the prefix check. The relink fix clears the subscribed flag alongside nulling the variables.

For tests, the Forwarding fixture takes an optional simulator version and sets Simulator.Version before Start. The first test runs with "9.6.9", sets the apnea-watch rate to 17 and RespiratoryRate to 0, and waits for rr 17 at the unit. The zero makes sure the value comes from the new source. The second calls LoseAndRelink, turns off UseZalrevelCO2Wave, sets ASLUserDefVar1Value to "200", and waits until VentilationStatus reports the ASL lung position source.

The third test uses the model directly. It starts an older tracker with a handler that records into a stale list. It builds a replaced tracker, then the newest tracker, disposes the replaced one, and starts the newest. It feeds positions that rise to a peak of 500 at 1000 ms and fall again. The first breath must be Insp at ms 1000, and the stale list must stay empty, which shows that neither the older timer nor the disposal interfered. Lists are locked because handlers run on timer threads. The finally block stops and disposes the tracker and disposes the older one, so no timers outlive the test. The test calls internal members, so it still needs a look whether internals are visible to the test assembly.